Several scripts set one component of a transform position (or a GUI inset or offset) through a clumsy sequence. Each value is first copied into an oddly named temporary such as fractalValue, fractalValue0 and so on. Each axis then gets its own fresh local copy (position0, position1). This shows up in the save restore and the pause handling in GameInit and in a few GUI and pickup scripts. It is hard to read and invites mistakes. I want these spots cleaned up into a plain, idiomatic form, with exactly the same runtime behaviour.

In GameInit, restoring a saved game writes playrposx, playrposy and playrposz into the player's position one axis at a time. Each axis goes through a throwaway variable and its own Vector3 local, then is assigned back. The yaw is staged through fractalValue2 before it goes into the rotation's euler angles. Pausing does the same thing for the map blip: wantedMapBlipX goes into x and wantedMapBlipY into world z. None of these temporaries carry meaning, and their names are unclear. Because Vector3 is a value type, the read-modify-write is needed, but the extra locals and staged values are not.

I'll keep one position local per method. I'll re-read transform.position into it before each axis and write the saved field directly into the component. I'm deliberately not collapsing the three axes into a single new Vector3 assignment. That would be shorter, but it would change the sequence of setter calls on the transform. The current per-axis re-read also keeps behaviour identical if anything reacts to an intermediate write. The yaw line keeps the current pitch and roll from rotation.eulerAngles and just reads playrot inline. The save-restore guard, the Money assignment and the hat texture indexing stay untouched.

The same pattern appears in GUITextureFix, GUITextFix, GunPickScr and explosionScr, so those get the same treatment. In explosionScr I'll also swap the odd _last1/_i1 loop for a normal indexed for loop over colliders.Length. A test should pin down that a loaded save puts the player at the exact saved x, y, z and yaw, with pitch and roll unchanged. It should also check that pausing moves the blip's x and z to the wanted values while leaving its y alone.